The printer and magnetic-stripe code cannot be exercised from automated tests. Under dotnet test, the configuration file is looked for beside the host's main module, nothing is found, and every path that reads directPrinter, msuName or msuComPort has no settings to work with. Tests need to hand in the shipped config.xml, with their own overrides, and have this code use those values. The code must also build for every framework the tests target. Page splitting on "&EJT&" has to behave exactly as it does today, with empty chunks still skipped.

Every entry point in this class, including cancel, ms_write, the print paths, OpenMsu, the direct-printer check and detectMsuOnline, starts by calling ng2app.Config.getConfig() and reads keys such as directPrinter, msuName and msuComPort. The local variable in each of these is typed as the concrete Dictionary<string, string>. The settings store behind getConfig is moving to the session singleton. The test helper writes a ConcurrentDictionary<string, string> into SingletonSession.settingsDictionary, so getConfig will probably return that store, or at least stop promising a concrete Dictionary. A ConcurrentDictionary cannot be assigned to a Dictionary variable, so each call site has to widen to IDictionary<string, string>.

I am keeping the change that small on purpose. The sites only index by key, and IDictionary supports that. I could copy the concurrent store into a fresh Dictionary inside getConfig, but then tests that change settingsDictionary or settingsBO would see a snapshot instead of the live session. That is also a copy on every call. Widening the declared type keeps behaviour identical for the keys read here. A missing key still throws from the indexer, as it does now.

The page split in the print path calls buf.Split("&EJT&"). That overload, which takes a single string separator, is probably missing on at least one framework the shared code or the tests compile against. So I am routing the split through a helper, ng2app.StringExtension.Split(buf, "&EJT&"). The helper must keep empty entries, as the plain call does. The comment says empty chunks from a leading or doubled separator are skipped, and that skipping has to keep working as before. If the helper quietly removed empties or trimmed pieces, page counts or content could shift. The helper also has to match on the whole separator and not on its single characters.

Outside this file, getConfig's signature and the SingletonSession members that TestSettings assigns (settingsBO and settingsDictionary) have to be public. config.xml has to be copied into the test bin directory. Tests should cover these cases: a directPrinter override through TestSettings.Use changes which path print takes; msuName and msuComPort from the injected settings reach the MSU open calls; and the split gives the same chunks as before. For the split, a buffer with a leading separator, a doubled separator and a trailing separator should still produce only the non-empty pages, in order.